The ADAM-6000 configuration pages need a few shared helpers, and today they have none. First, the P2P page needs the module's peer-to-peer modes (basic, advanced, disabled) as the module's global record encodes them. Second, when host idle is on, a page can poll more slowly than the module's host idle time, so the module drops the utility as a silent host. The scan interval has to stay below that limit. Third, the forms need one way to scale their fonts, nested controls included, without any control being scaled twice.

The shared helper class in the Advantech.AdamForm namespace already holds things like the hover tooltip helper. Nothing there describes the P2P page modes, and nothing ties a page's polling interval to the module's host idle setting. I'm adding a byte-backed enum whose values 1, 2 and 3 match the global record's basic, advanced and disabled modes, so the P2P page can cast the raw byte directly.

For host idle, the check lives in one place so every page applies the same rule. AdjustScanIntervalByHostIdleTime takes the AdamInformation and the interval by ref. It does nothing if the object is null, HostIdle is off, or HostIdleTime is zero or negative. Otherwise it converts HostIdleTime from seconds to milliseconds, and if the interval is at or above that value, it sets the interval to half of it. I use "at or above" rather than "above" because polling exactly at the idle limit still risks a drop. Halving leaves headroom and is simple. Intervals already below the limit stay as they are. The callers probably pass milliseconds, and each page's timer setup still needs a look to wire this in. Tests should cover the null object, host idle off, an idle time of 0, an interval equal to the limit (it gets halved), and an interval just below it (it stays the same).

For font scaling, a naive recursive scale breaks because child controls that inherit their parent's font would be scaled twice. ResizeFont scales each top-level control. The child walk skips any child whose font equals its parent's, since that child follows the parent's new font, but it still recurses into that child's own children. A test should check that an inherited child's final size equals its parent's, and that an explicitly set child font is scaled exactly once.